Reading back a reader's data output format gives wrong values. Whether the start and end data get filled in depends on the wrong characters of the reply, read as decimal. The data start byte and data length also come back in a mixed-up form. For example, a length of 16 is reported as 10. Callers should get the same decimal offset and length they would pass to SetDataOutPutFormat, so a read configuration can be shown or written back unchanged. The start and end data should appear exactly when the reader says they are present.

Today the parser takes fields 3 and 6 of the reply and reads `Substring(3, 4)` as a decimal number. It uses that number to decide whether to fill `StartData` and `EndData` from index 4 onward. That reads characters that overlap the data rather than the leading length digits, and the digits are hex anyway. So the check misfires, and a field shorter than seven characters probably throws. Field 7 is worse. `Substring(4, 6)` is parsed as decimal, printed as hex, then parsed as decimal again. This produces the "16 becomes 10" result. The offset is parsed as decimal and returned as hex.

I'll treat the reply as it is laid out. The first four characters of fields 3 and 6 are a hex length, parsed with base 16. In field 7, the offset is four hex digits and the length is two. I'll parse them as `UInt16` and `Byte` with base 16 and return both as plain decimal strings. This matches what `SetDataOutPutFormat` accepts. The earlier round trip through `string.Format("{0:X}")` is exactly the step that breaks things, so I'll drop it rather than adjust it. Taking `StartData`/`EndData` from index 4 stays as it is.

Callers that have been working around the hex-looking output probably need a look. Tests should cover a field 3 beginning with "0000", which leaves `StartData` unset. They should also cover a non-zero length, which fills it. A field 7 with offset "0010" and length "10" should yield `DataStartByte` "16" and `DataLen` "16".